When the unit converter writes its result formula into the sheet, the other unit's factor and offset appear rounded to four decimals. The cell formula can then disagree with the value the converter itself shows. On systems that use a comma decimal separator, the formula text may not even parse. The written formula should carry the exact factors, in a form Excel accepts regardless of locale.

The code builds `strFormula` in both branches. It embeds `Zero` and `nReturn` through `Format(..., "##0.0000")`, while `valTrgt` uses them at full precision. A factor like psi(g)'s 6.894757 therefore becomes 6.8948 in the cell, so the sheet drifts from `txtResult`. `Format` also follows the regional decimal separator, but a string assigned to `.Formula` has to use ".". I'll switch both branches to `Trim(Str(x))`. `Str` always emits "." and keeps full precision. `Trim` strips the leading space that `Str` puts before non-negative numbers. I'm not choosing a fixed format with more decimals, because that would still round and still be locale-bound. Very large or small values may come out in E notation, which Excel should still read in a formula. The comment above the TO branch needs rewording too, since it describes the four-decimal rounding. The workbook factors stay as names, and the displayed result keeps its "##0.00" format.

The existing test uses bar with factor 100 and offset 0, which hides the rounding. It should move to psi(g) with factor 6.894757 and offset 101.325 and a source value of 1000. That should show "7.00" and write exactly "=((6.894757 * Calc!B2 + 101.325) - zeroP) / fctrP".